Two spots in the item list carry noise that makes them harder to read than needed. The scroll-position calculation for the selected item has casts that seem to do nothing, and the trash confirmation dialog is opened through one-use local variables. Tidy both so they read directly, with the scroll position and the dialog behaving exactly as they do now.

In the scroll callback, `scrollValue` is set only when `(int)visibleCount < selectedIndex`. The explicit int cast there suggests `visibleCount` is a float, though I still need to confirm its declared type. If it is a float, then `selectedIndex - visibleCount` and `itemCountMax - visibleCount` are already float operations and the `(float)` casts on `selectedIndex` and `itemCountMax` add nothing. I can drop them and keep the same fractional result that feeds `verticalNormalizedPosition`. If `visibleCount` turned out to be an int, dropping the casts would give integer division and snap the value to 0, so that check comes before anything else.

The trash prompt stores `main.sceneCtl` in `sceneCtl` and the string "DialogCommon" in `layout`, and uses each only once. I'll call `main.sceneCtl.Dialog("DialogCommon", ...)` inline. The dialog parameters, the `isOpenDialog` flag and the "ok" result handling stay the same. A test should check that the normalized scroll position for a selection past the visible range is unchanged, and that the dialog still opens with the same layout and parameters.